Several items in the main window's menu do nothing when clicked. The general Help item, the Help item for the current tab, and the two sonogram items (add one, and load all from a folder) are visible, but no action happens behind them. Users expect them to open help and to add sonograms to the open protocol, the same way the tab panel does. Separately, the window caption and the About box hard-code the product name. They should show the application's configured product name, so that the caption and the About text follow the product metadata.

The main form's initialisation sets up the layout and wires a handful of events by hand: FormClosed, ИзОчередиToolStripMenuItem and ОбщиеДанныеToolStripMenuItem. The Help entries (ОбщаяToolStripMenuItem, ТекущаяВкладкаToolStripMenuItem) and the sonogram entries (добавитьToolStripMenuItem, загрузитьВсеToolStripMenuItem) have no Click subscription, so clicking them does nothing. The other menu items in this form use small one-line forwarders, for example the one that calls КнопкаСАппарата_Click. I'll follow that pattern: subscribe in the same block as the existing wiring, and add one-line handlers grouped in the matching regions.

The handlers only forward to what the protocol and its panel already expose. General help goes to СлужебнаяВкладка.ПоказатьСправку. Tab help goes to the current protocol's ПанельЯрлыков.ТекущийЯрлык, then its СобственноВкладка.ПоказатьСправкуВкладки. Add and load-all call ДобавитьСонограмму and ДобавитьВсеСонограммыИзПапки on the current protocol's panel. When no protocol is open, or the panel has no current tab, the click should quietly do nothing rather than throw. I'll use null-conditional access on Протоколы1.ТекущийПротокол() and on ТекущийЯрлык for that. I still need to confirm whether ПанельЯрлыков can itself be null for an open protocol. If it can, it needs the same guard.

The caption is assigned in code in this constructor, and ОПрограммеToolStripMenuItem_Click repeats the same literal. Both should read Application.ProductName, which comes from the assembly metadata. I should check that the product attribute is actually set, otherwise the caption changes to whatever the default is. The designer file also assigns Text, but the constructor overwrites it at runtime, so the designer value is only a placeholder. The About box keeps appending Program.Версия only when it is non-empty.

A test should click each of the four menu items with no protocol open and confirm nothing throws. Then, with a protocol open, it should check that the add item and the load-all item reach the panel's methods, and that the tab-help item reaches the current tab's help. It should also assert that the form's Text and the About message begin with Application.ProductName.